The discount total ignores each line's own discount (dcto) unless that line is already invoiced. When only unbilled lines are processed, the line discount always counts as zero, so the total comes out too small. Every selected line's discount should count, applied after the header discount.

In the loop over linParaDcto, the header discount is computed as ImporteCalculado times descuento/100, rounded to two places. The line discount only counts when both inumfactura and yearfact are greater than zero; otherwise it is forced to 0. The existing comment admits that with aplicarSoloNoFacturados true every remaining line is unbilled, so the line part is always zero. That is the bug: unbilled lines with a dcto lose it.

I'll drop the invoiced-line condition so the line discount always applies to the amount left after the header discount, with a null dcto still treated as 0. I'll update the comment to match. Other callers that passed invoiced and non-invoiced lines together will probably see larger totals now, which is worth a look. A test should check amount 100, descuento 10, dcto 5 on an unbilled line giving 14.50, plus a null dcto giving just the header part.